The Triad service registration no longer builds against the current SimpleInjector, which has dropped the old single-registration call. Registrations need to keep their existing lifetimes under the current API. The add-in also resolves an auth manager from this container when it signs on in the background, but that type is not registered, so background sign-on cannot get one.

Right now every service here except IManifestLoader goes through RegisterSingle. Some calls pass a ready object: the file store, the object library (registered both as IObjectLibrary and ILibraryInitializer) and a new TriadInjectorFactory. Others pass only a type: GlobalRibbonWorker, ManifestStorage and BackgroundProduct. Current SimpleInjector splits these two cases. Objects I already hold go through RegisterInstance, and types the container should build once go through RegisterSingleton. The mapping is mechanical and keeps lifetimes unchanged. The comment about the shared library instance still holds, because both interfaces still get the same object. IManifestLoader stays transient through Register.

I register ProductAuthManager with plain Register, so it is transient like the loader, and I leave a comment that the add-in resolves it for background sign-on. Its constructor dependencies probably need a look to confirm the container can satisfy them. BackgroundProduct's ITriadConfig and IProductManifest dependencies need the same check. A test should build the container as start-up does and call Verify. It should also check that ILibraryInitializer and IObjectLibrary resolve to the same object, and that ProductAuthManager resolves.